The app server gives clients no way to upload a file. A client should be able to announce a file (its size, checksum and data) under api/uploads, get an id back, and then send the content under that id. Content sent for an id the server never issued should be refused with error 320. The upload should also be tracked on the client's session for its work project.

Today the service registrations in this file cover the DbSessionProvider singleton, the scoped ConnectionSystem under its IMainSystemConnectionContract, and then the metadata cache and configuration systems. Nothing handles uploads. The new UploadsService keeps its announced uploads in a ConcurrentDictionary and writes their content to one temp "uploads" directory. The announce step and the content step are separate HTTP requests, so the service has to outlive a single request. I register it as a singleton, not scoped like ConnectionSystem. If it were scoped, the PUT would never find the id that the POST created, and it would fail with error 320 every time.

The uploads controller still needs a look: it has to call CreateUpload, add the id to the session's ProjectUploads, and answer 201 with a Location ending in the Guid, then 202 on the PUT. The tests should pin down both sides. A created upload shows up in the session's ProjectUploads and its content lands in the file named after the id. A PUT to an unknown Guid returns pdmErrorCode 320.